The client, order, voucher and product buttons in the main window's menu do nothing when pressed, because their dispatch simply reports them as unhandled. Searching a client, scanning a loyalty card, choosing invoice or tax-free contacts, reserving and the rest should each open their screen and carry the sale's client through. The client submenu also offers an orders-list entry next to the reservations list, and it should no longer appear there.

Today DispatchClientAndProductAction returns false for every action, so the client submenu's buttons lead nowhere. The submenu table lists SearchClient, SelectInvoiceContact, SelectTaxFreeInvoiceContact, ScanPaybackCard, ActionScanClientOrder, ActionOpenOrder and ActionViewReservations. The caption switch maps ActionOpenOrder to MainMenuUserControlOrdersList and ActionViewReservations to MainMenuOrderList, so the menu shows two order-list entries side by side. I am wiring the actions into the dispatcher rather than patching each button, because the menu is table-driven: an entry that stays in the table has to be dispatched. I am not wiring ActionOpenOrder. I am taking it out of the ClientSubmenu array and dropping its caption case, which probably duplicates the reservations list. I still need to check that nothing else offers or expects that action.

Several actions need guards. Tax free shows GlobalBlueSettingsNotConfigured when it is disabled. Reserve refuses an empty ticket. Each refusal resets currentSelectedAction to None so the menu does not stay stuck. When a contact is picked in the search screen, reserving should first apply the client to the sale through ProcessContact. SelectInvoiceContact should open the invoice contact screen with the chosen contact instead of falling through to ProcessContact. Tests should drive each action through the dispatcher on a fresh till. They should check which screen becomes visible and that the client name field shows the picked client. They should also check that the orders-list entry is no longer among the client submenu's buttons.